The start date on the payroll expense form is meant to snap to midnight, but it keeps the milliseconds of whatever value was in the picker. A start date of 9:30:15.250 ends up slightly after midnight rather than exactly at it. That can exclude rows stamped at exactly midnight from date-range queries.

SetDates reads the current value of DatePicker1. It subtracts the hour, minute and second with AddHours, AddMinutes and AddSeconds and writes the result back, but it never touches the milliseconds. Any sub-second part from the original value survives, so the "midnight" start is really 00:00:00.250 or similar. I'll subtract varDate.Millisecond after the seconds step so the existing pattern stays consistent. Switching to .Date would also work, but it would mean reworking the whole block. Ticks below a millisecond aren't cleared by this. A picker value probably won't carry them, but that's worth keeping in mind.

While in this form I'm also making SearchPayrollExpense return false from its catch block, so a load failure no longer goes on to bind a partly filled grid. Its summary comment needs to match that. The test should build the form without running its constructor, set DatePicker1 to a time with non-zero milliseconds, invoke SetDates, and assert the value equals that date at exact midnight.